The capture-camera test never checks how a user adjusts the character before capturing. Dragging on the capture area with Control held should move the character along the mouse's dominant axis, and the mouse wheel should scale it by one step per frame. Without coverage, these controls could break silently. The test should pin down both behaviours before the reset-transform check runs.

The test already drives the capture flow through to writing the frames (24 files) and checks that the animation label reads "IDLE". After that it calls root.OnResetTransform and expects a scale of Vector3.one * 2f. Nothing exercises the interactive move and scale in between. So I am adding steps that act like NGUI. They send OnPress true to the control, hold LeftControl, set Mouse X to 0.5 and Mouse Y to 0.1, then send OnDrag with a Vector2 and release. Because X is the larger axis, I expect localPosition to equal start plus (0.5, 0, 0), with Y ignored. That pins down "main axis only" and shows the amount comes from the axis value, not the drag delta.

For scaling, I set Mouse ScrollWheel to 0.1, run two frames, then zero it. I expect localScale.x to grow by 0.2, compared at 4 decimal places to allow for float drift. I release the key and zero the scroll wheel afterwards so state does not leak. The reset check that follows then also proves that reset undoes the scale. A console line logs before and after values for diagnosis.